When uploading rich-text fields, records often get the wrong Id, or none, unless the data starts in the sheet's first column. Also, if any upload worker fails, the results the other workers collected are dropped, and no error is reported. Uploads need correct Ids and should report partial results and the failure.

The object Id for each row is read from chunk using startCell.Column plus cfiObjectId.Index minus one. That only works when chunk is addressed by absolute sheet columns. Everywhere else, chunk is probably indexed relative to the mapped block, so the field's Index already gives the right column. Adding the sheet offset moves the read sideways whenever the block does not start at column one. So I read chunk[row, cfiObjectId.Index] directly. When no Id column is mapped, constantObjectId is still used as before. A test should put the data block at a column other than the first and check that each record gets the Id from its own row.

After the workers run, BatchResults is merged inside the try, right after Task.WaitAll. If any task faults, WaitAll throws and the merge is skipped. That drops every batch that did succeed, even though the comment says collected results are still reported. I move the merge loop after the catch. In the catch, I also set error to the base exception's message so the failure shows up. I still need to confirm error is declared in scope and used when writing results. One thing to check: BatchResults entries for faulted tasks may be null, and AddRange on a null collection throws, so I should guard against that or make sure each slot starts as an empty collection. A test should fault one batch and assert that the other batches' results appear along with the error message.